The UI components project has piled up using directives that point at namespaces the files no longer use. This includes the serial and Ethernet listener namespaces and the one-device operation namespace in this file. Those leftovers clutter the code and give the project dependencies it doesn't need. Please remove them so every file imports only what it uses, and make sure everything still builds.

This file imports dorderexGeneralListeners.Serial, dorderexGeneralListeners.Ethernet.Network and Dorderex.InstrumentLink.UIComponents.Operation.OneDevice. Nothing here seems to rely on them any more. They are probably left over from a time when connection handling lived closer to the listener libraries. The connection-type enum CommunicationTypes now sits directly in the Dorderex.InstrumentLink namespace, which a nested UIComponents namespace resolves without any using. I still need to check that no remaining type in the file resolves only through the three imports I am dropping. Two namespaces could even define the same type name, and removing one would then silently change which type is bound.

The same cleanup runs across many files. A few of them use "using static" on DeviceValueEnums and DeviceValueEnumsAqT, and those are plain namespaces, so they need ordinary using directives instead. I am not renaming or reordering anything else. The test is a clean build with no new unresolved names. Running the existing connection screens would confirm that behaviour is unchanged.